The "cost of the last goods receipt" for an article in a warehouse is worked out by the same hand-written subquery in several places: the inventory snapshot, snapshot reads, receipt line inserts and the document line form. Copies can drift apart and give different prices for one article. The price should be defined once, with the rules unchanged, and used everywhere.

Right now the snapshot insert into remanent_migawka fills cena_zakupu with a correlated subquery on dostawy. It filters on art_id and nr_magazynu, orders by data desc and then dost_id desc, takes the first row, and falls back to 0 through coalesce. The same text appears in the CenaOstatniejPZ constant, in DodajPozycje and in the form that adds an article to a document. The copies use different aliases (d, s, r, a) and different warehouse sources (m.nr_magazynu, d.nr_magazynu, @p0, @p1). That is why a shared C# string fragment fits poorly, so I would rather move the rule into a database function, cena_ostatniej_pz(art_id, nr_magazynu), and call it in all four places.

The function has to keep the exact semantics: it returns 0 when there are no deliveries, uses dost_id to break ties on equal dates, and is scoped by warehouse. Its definition still has to reach the schema and the upgrade scripts, and I need to check that. Making it a STABLE SQL function would probably keep it cheap inside set-based inserts. Tests should cover an article with no deliveries, two deliveries on the same date, and deliveries that sit in another warehouse.